Mod metadata extraction from jars misses or mangles some values. In the key = value descriptor, keys that contain underscores are never matched, and values written as triple single-quoted literal strings are ignored entirely. In the YAML descriptor, an authors list such as ["Alice", "Bob"] comes out with its quotes and uneven spacing still in place. Users see missing fields or odd author text. All of these should come out as clean values, with authors shown as plain names separated by ", ".

The Assignment regex anchors each line, captures the key as ASCII letters only, and then tries three value forms: triple double-quoted into the long group, double-quoted with escapes into plain, and single-quoted into single. A key like display_name fails the letters-only class before the equals sign, so the line is skipped. A value opened with ''' is no better: the single alternative stops at the first closing quote after an empty body, so the literal text is lost. I allow underscore in the key class and add an alternative for ''' ... ''' that reuses the long group name. .NET permits the same group name in more than one alternative, so the loop that checks match.Groups["long"].Success picks it up unchanged. The ''' alternative has to come before the single-quote one, or the shorter form wins. The comment that counts "three alternatives" needs loosening, as does the doc comment on the key class.

For the YAML side, authors currently only has its brackets trimmed and escaped-quote sequences stripped. Plain surrounding quotes and the spacing after each comma stay. I split the remainder on commas, trim whitespace and then any surrounding double or single quotes from each entry, and join with ", ". The rest stays as it was: authors still beats author, and the descriptor is still absent without a name.

Tests should cover a key with an underscore, a ''' multi-line value, and that a plain single-quoted value still lands in single. They should also check that ["A", 'B'] and the bare form [A, B] both yield "A, B".